When a local tree is pushed to the remote side, a file that fails to copy inside a subdirectory goes unnoticed. The copy carries on and reports success. Any failure, at any depth, should stop the copy and return false, so callers can trust the result.

Right now sendVirtualCopyRepository walks the local tree depth first. A failed file at the current level already stops that level and returns false. The recursive call for each entry in Directories, though, throws its return value away. So a failure deep in the tree gets swallowed, the parent loop moves on to the next subdirectory, and the top-level call can still report true. The doc comment even says that failures inside subdirectories are not passed back.

The fix is to check the recursive result and return false at once, which matches how file failures already stop the current level. I'm choosing to stop rather than collect errors and keep going, because that fits the existing file-level behaviour. The doc comment needs rewording to match. A test should build a tree where a file two levels down fails and assert that the top call returns false and that no later sibling directory is processed.